The Excel report code in the ExcelReport partial class is hard to read and maintain. Its shared helpers have one- or two-letter names: one cleans sheet names, one writes localized resource text, one draws cell borders, one writes plain values and one writes volumes. Some sheet-writing methods have names like that too. A reader cannot tell what a call like `d(range, "def107")` or `w(range)` does without jumping to its definition, and that makes report changes slow and error-prone. The helpers and sheet methods should have names that say what they do. Every report must come out exactly as it does now.

The worksheet-building code in ExcelReport calls a small set of private helpers. `bx` turns a localized string into a sheet name. `d` takes a range and a resource key and writes the looked-up text. `w` frames a range with thin borders. `h` writes a value into a range, and some callers pass an extra null argument. `f` writes a volume quantity such as `volumesRow.BankCut` or `LooseHaulage`. Sheet methods such as `bv`, which writes the existing-area overview, and `bi`, which writes the design-length sheet, are just as opaque. The logic is fine. The cost is that each call site has to be decoded before anyone can reason about formatting or content.

I plan a pure rename, with no change in behaviour. `bx` becomes SafeSheetName, `d` becomes WriteResourceText, `w` becomes DrawThinFrame, `h` becomes WriteValue, and `f` becomes WriteDisplayVolume. `bv` becomes WriteExistingAreaSheet and `bi` becomes WriteDesignLengthSheet. I am choosing descriptive names over wrapping the old helpers in new ones or adding comments at each call site. Wrappers would leave two names for one thing. Comments drift. Because these are private members of one partial class, the compiler will find every call I miss, which makes a direct rename cheap.

Some points need care. `h` is called with two arguments in the analysis sheet and with three in the overview and other sheets, so WriteValue has to keep whatever overload or optional parameter exists now. I will rename the declaration and not touch its signature. One sheet-writing file also calls a global type through `global::d.l(...)`, right next to the instance helper `d`. After the rename only `global::d.l` keeps that name, which probably makes those lines easier to read. I must not touch those `global::d.l` calls or their numeric arguments, because they are a different member. The same goes for the `m_` fields, the colour setup and the merge and border code around the calls: they all stay as they are.

The renames reach beyond this analysis sheet. The overview, the design-length sheet and at least one table-driven sheet all call the same helpers. Every partial file of ExcelReport needs updating, along with whatever dispatches to `bv` and `bi`, which is probably the main report entry point. I still need to check that nothing outside the class calls these helpers by reflection or by string name. They are private, so that seems unlikely, but it is worth a search. The helper bodies themselves stay the same.

For checking, the first gate is a clean build with no leftover single-letter calls to these helpers. After that, a test should produce a workbook from a known QuantitiesDataSet before and after the rename and compare the results. It should check sheet names, including how SafeSheetName cleans a localized title. It should check the header texts drawn from keys such as "def107" to "def114" and "vcedata.metric.cut", the thin frames around the header and surface cells, and the volume values in columns C to E. The sheets should match cell for cell, in both values and formatting.

There is a small edge case in the surfaces block. It writes the first and second surface names only when `m_Quantities.Surfaces.Rows.Count` is at least 1 or at least 2. A test with zero, one and two surfaces would confirm that the guards still sit around the renamed WriteValue calls exactly as they do around `h` today.